The mirrored terminal's text is unusable. The Text property returns only empty lines, one per row, with no characters. Messages at the terminal's address are checked against direction values that do not match the CAN message's direction type. A width reported by the terminal can only shrink the column count, never grow it again. Cursor and character commands use the size of the data buffer rather than the message's own length. The text should match the rows exactly, so that a client can show the handheld's screen.

Today the Text getter loops over the `rows` field but appends only `Environment.NewLine` for each entry, so the row contents never reach the caller. I want it to build from `this.Rows`, the same rows the event args expose, and append each row followed by a newline. A test can then assert that Text equals the concatenation of every row plus a newline. The incoming direction checks compare against `MessageDirection.monitoring` and `reception`. I am switching them to `CANDirection.MasterToSlave` and `SlaveToMaster`, which is probably the type `message.Direction` actually has. The timer refresh before the branch stays as it is.

The size handling has a quirk, and the existing comment spells it out: a column value is taken only if it is at most the current `columnCount`, so the count can only shrink from 21. A 16 is accepted, but a later 21 is ignored. The real limit is what the display array holds, so I bound the value by the display width of 21 columns. That lets the count grow back. The row check above it stays as it is.

In sub-function 0x01 I read the optional column byte, and in 0x02 I loop over characters. Both currently test `message.Data.Length`. The data buffer is probably larger than the payload, so stale bytes past the message's end could be read as a column or drawn as letters. I use `message.Length` instead. Tests should pin down that the column count is 16 after the terminal reports it and that the rows show the expected text after a key press.